The configuration tool reads a network adapter's system configuration from the wrong property page. The converter (004) writes that configuration as item 0 of tab 1, but the tool looks in tab 0. As a result the adapter configuration is not picked up correctly. The tool should read it from the page where the converter writes it.

The PConf enum holds the tab (T_) and item (D_) indexes of a network adapter's property pages. Right now T_CONFIG_NA is 0, the same as T_HARDWARE. So any lookup of the system configuration lands on the hardware tab. The converter (004) stores the configuration at tab 1, item 0. The fix is to set T_CONFIG_NA to 1 and leave D_CONFIG_NA at 0. I'll also expand the summary comment to say where the converter writes the data, so the value isn't "corrected" back later.

Changing the enum value is simpler than patching each call site. Every use of T_CONFIG_NA should then follow automatically. D_CONFIG_DUAL has no tab of its own and is probably read with T_CONFIG_NA, so it moves to tab 1 as well. I still need to check that callers build indexes from these names and don't use literal numbers. I also need to check that an adapter with only one tab doesn't break on index 1. A test should load a converted adapter and confirm the configuration is read from tab 1, item 0, while the hardware data still comes from tab 0.